Building the column definition map for this Oracle 11.0.0 schema table fails. Each of the four columns (PART_ID, CUSTOMER_ID, SHIPTO_ADDR_NO, DEF_LBL_FORMAT_ID) is entered three times under the same key, and the duplicate insert throws. Nothing that needs this table's field definitions can run. The map should build without error and hold one definition per column, with the last definition listed for each column taking effect. The map should still be flagged ready only once it is complete. Sibling schema classes in the namespace have the same defect and need the same outcome.

Inside the `retInit == false` block, the initializer calls `ret.Add` three times in a row for each column key. `ret` is probably a `Dictionary<string, FieldObjectDefinition>` or something close to it, so the second `Add` for PART_ID throws an `ArgumentException` for the duplicate key. `retInit = true` sits after all the adds, as the comment above it says, so the flag is never set. There is a worse effect too. The first PART_ID entry has already gone into `ret`, so every later attempt fails on the very first `Add`. The map stays half-built and unusable for the life of the process.

I want each column registered once. The first statement per key stays an `Add`, because at that point the key should be new. The two follow-up statements become indexer assignments, which overwrite instead of throwing. The value that stands for each column is then the last one listed. For PART_ID that is type code 126. For CUSTOMER_ID and DEF_LBL_FORMAT_ID it is 119. SHIPTO_ADDR_NO is 107 in all three entries. The 119 versus 126 split for string key columns still needs a look against the real column types, but I am not changing which values appear in the list.

The obvious alternative is to delete the two extra lines for each key. That would make the first entry win instead of the last. For CUSTOMER_ID that means 126 instead of 119, and for DEF_LBL_FORMAT_ID the same. So deleting the lines quietly picks different type codes. A `TryAdd` form has the same first-wins problem. Indexer assignment keeps every entry in place and in order, and it resolves them predictably. It also keeps the file the same shape as the many sibling classes, where I am making the same edit. That includes the forecast, substitute-part, shipto-warehouse and trace tables in this namespace, plus further files I still need to sweep for the same triple-`Add` pattern.

The ordering of `retInit = true` after the last assignment does not change. The unlocked readiness check therefore still never lets a reader see a partly filled map. In a process that already hit the exception, `ret` may still hold the stray PART_ID entry. That probably goes away on restart, since `ret` is likely a static built fresh each time.

A test should read the definitions property and assert that no exception is thrown and that exactly four keys are present. It should check that each key maps to the last-listed type code, nullability flag and size: PART_ID 126/true/30, CUSTOMER_ID 119/true/15, SHIPTO_ADDR_NO 107/true/22, DEF_LBL_FORMAT_ID 119/false/30. A second read should return the same contents without rebuilding. A similar check across the sibling schema classes would catch any file the sweep misses.